Out of the box, QuadraView's Quick open last report and Quick open last debug look in the working folder. QuadDraw never writes its test-result or debug folders there, so on a fresh install both menu items find nothing until the user changes the settings by hand. With default settings, each command should open the newest folder that QuadDraw itself writes, so a new user can go from a QuadDraw run straight to its graphs.

Right now the settings class gives TestDirectory and ExceptionDirectory a default value of ".", and its summary comment explains that choice: the working folder exists on every machine. Quick open searches those roots for the newest subfolder. QuadDraw puts its output elsewhere, in a TestResults folder and a Logs folder under its own QuadDraw directory. So the defaults point at a place that never holds QuadDraw's folders. I want both defaults to match QuadDraw's own locations, /tmp/QuadDraw/TestResults and /tmp/QuadDraw/Logs, and I will update the summary comment to say the folders default to QuadDraw's defaults.

Another option is to resolve the paths at runtime from QuadDraw.Logger. The settings, though, are plain string defaults declared as attributes, so a fixed literal is the least intrusive fix. If QuadDraw ever moves its folders, these literals will need to change too. I should probably also check that app.config carries the same defaults, since the comment says the defaults live there.

The test needs to drive the real defaults. It calls Reload on Settings.Default, which probably drops any stored user overrides. It then has QuadDraw.Logger create a source-result log and a debug log, and writes a distinct graph file into each. It moves both folders' write times an hour ahead, so that a QuadDraw run writing elsewhere on the same machine cannot beat them to "newest". It sets the current directory to the test root, so "." no longer works by accident. After that it checks that each quick-open command lists only its own file. The finally block restores the working folder, closes both logs and deletes the two folders.